The `Ball` script uses cryptic local names that make it hard to follow. `isz` holds the icon's size. `navLevel` and `navIndex` hold the colour level and the ball sprite index. `ss` holds the lines of the formatted number text. None of these names says what the value is, and the `nav` prefix suggests navigation, which is misleading. Please give these locals descriptive names so the sizing, sprite selection and number-formatting code reads clearly. Nothing about how balls look, are sized, coloured or labelled should change.

Three places in this class use short, opaque locals. The two sticky-ball setup paths, near where radius is set from GetBallRadius(6), read the icon's RectTransform sizeDelta into isz. They then resize the icon to a width of radius * 2 and keep its aspect ratio using isz.y / isz.x. The main setup path does three things with poor names. It gets a colour level from DataManager.GetColorLevel(level) into navLevel. It turns that into a sprite index with DataManager.GetBallIndex, stored in navIndex. It uses navIndex to index ballColorS, hightLightsS and numBallShadowMaterials. It then splits the string from Constant.LevelInfoToKMGPow on newlines into ss, and later reads ss inside the delayed formatting block.

The problem is only readability. "nav" has nothing to do with what these values are: one is a colour level and the other is an index into the ball sprite, highlight and material arrays. isz and ss force the reader to trace each assignment to learn what they hold. I want the names to match what the values are: iconSize, colorLevel, ballIndex and lines. I am choosing pure renames over something larger, such as a helper that returns the sprite, highlight and material together, or pulling the icon resizing into a shared method even though both setup paths repeat it. Either of those would widen the change and make it harder to confirm that behaviour is untouched. Those can come later if they are wanted.

The main hazard is missing a use. lines is read in several places inside the delayed callback: the length checks on the first line for up to 2 characters, exactly 3, and 4 or more, the final lines.Length >= 2 guard, and the rich-text string built from lines[0] and lines[1]. Every one of those has to follow the rename, because the callback captures the local. ballIndex has to replace navIndex in all three array lookups, not just the sprite one. I also need to check that none of the new names already exists in those method scopes. A field or parameter named lines, colorLevel, ballIndex or iconSize would make the code fail to compile or, worse, quietly change which value is read. The C# compiler should catch a same-scope clash, but a field of the same name would be shadowed silently, so I will look at the class members.

isz appears in two separate methods, so each one gets the same rename independently. There is no cross-method dependency. The formatting branches themselves are untouched: the front and back size percentages, the margin adjustments, and the rule that single-line values keep their plain text all stay as they are.

No other files should need edits, since these are all method locals and nothing outside the method can refer to them. The Chinese and English comments still describe the code correctly after the rename. The comment about the first line's length reads a little better now that the array is called lines.

For verification, the project must compile, and the result should be identical to before. A check worth pinning down is that balls whose formatted label has a first line of two or fewer characters, exactly three, and four or more each get the same size tags and margins as before. A value that yields a single line should still show unformatted text. The sticky-ball icon should keep its aspect ratio at the radius for level 6. The sprite, highlight and shadow material should still all come from the same index for a given level.